When a sale's prices are recalculated and written back to the saved order, each order line has to be found by its item id. Today the update reads the wrong grid column, so lines fail to match and order prices and costs stay stale. Lines should update correctly.

In the price-update loop of the ventas form, laticket is taken from db1.Item(37, I). It is then escaped (backslashes and quotes doubled) and used in "where jid=... And jiditem='...'" to update jprecio and jcosto in pedidos. The grid keeps each line's item sign in column 36. EvaluarItemsInlcudeYet in the other file reads that sign from the same grid and is moving to column 36 along with its doc comment. Reading 37 probably gives a different value or an empty one. In that case the update matches no row, or the wrong row, and the stored prices drift from what is on screen.

The fix is the column index. The VAT division that comes before it and the escaping that follows it stay as they are. I still need to check any other readers of column 37 on db1. A test should save an order, change a line's price, and then assert that pedidos.jprecio for that jiditem holds the new value.